A form built over a data-module table cannot use a decimal text box on a NUMERIC column. The box works out its precision and scale from the field it is bound to. For these tables, that field is either never bound or carries no declared precision or scale. So the form cannot show or save such a value.

A decimal box over a NUMERIC(p,s) column should render, accept a number typed in the user's culture, pass validation and save it with the column's scale. The person-form save test should cover this next to the name and age fields.

The person form in the test has a string box for NAME and an int box for AGE over a table created with ID, NAME, AGE, PARENT_ID and the modification columns. The decimal text box's Precision and Scale getters read Definition.BoundField directly and then look at its Type. On the data-module side, ColumnFieldSpec maps string, DateTime and int to dedicated field types. Every other CLR type, decimal included, becomes a plain OtherType, which exposes nothing about precision or scale.

That gives two gaps. First, Definition.BoundField is probably only filled in when a form goes through some designer or binding step. A definition put together in code, as this test does, probably leaves it null, so the getter dereferences nothing. Second, even with a bound field, a decimal column's type is not an IFieldTypeDecimal, so the box has no declared precision or scale to honour.

For the binding, I resolve the field on first use through DataAccess.GetAssociatedSchemaObject<IFieldSpec>(this, ParentContainer) and cache it back on the definition. That way every form builder does not have to pre-populate it, and a definition that already carries a field keeps using it. For the type, I add a decimal field type implementing IFieldTypeDecimal. I could carry precision and scale through the column-types dictionary instead, but that would change the Dictionary<string, Type> shape everywhere it is built. So the type reads NUMERIC_PRECISION and NUMERIC_SCALE from INFORMATION_SCHEMA.COLUMNS itself, lazily, so no query runs unless a control asks. The record spec needs the table name for that. I pass EntityObject (cast to string) through TableRecordSpec into ColumnFieldSpec, and compare table and column names upper-cased on both sides.

Edge cases: a NUMERIC declared without precision returns NULLs, and a column the query does not find returns no row. Both should come out as 0 and 0, not throw. Caching the bound field on the definition means viewers sharing a definition share the field. That should be fine, since the field depends only on the data source, but it deserves a look. The record is inserted with WAGE left null, so the first plain Shown call must still render a decimal box with no value. The typed value has to match how the box parses input. I format it with CurrentUICulture, but I still need to check that this is the culture the box actually parses with.

In the test, I add a DecimalTextBoxDefinition named "wage" on row 3 bound to WAGE, and add a WAGE NUMERIC(8,2) column to the table. Shown gets an optional a_typedWage that, when given, writes into the single WebDecimalTextBox's InnerCtl before load, mirroring how age is typed. The save test then types 1234.5 alongside "Janina" and "42".

The test should pin down that validation still comes back empty, that Save returns true, and that the stored row reads back as "Janina 42 1234.50". The trailing zero shows the column's scale of 2 held on the stored value, not just that some number arrived. The earlier assertion that the untouched form shows "Jan" also stays. That covers the null-wage first render through the new lazy binding and the lazy schema query.